When a CreditPack is merged with a newer version loaded from the database, MergeVersions overwrites every business property with the incoming value. Any edit the user has made to the in-memory instance but not yet saved is silently thrown away. This happens to the name, dates, credits, currency and the rest. Merging should bring in the newer stored values and the new version number, but it should keep every property the user has changed locally. Without that, refreshing or resolving a version conflict destroys pending work.

Today CreditPack.MergeVersions casts the incoming entity to CreditPack and copies Code, Credits, Currency, CurrencyCode, CurrencyValue, Days, Description, EndDate, ExpirationPeriod, Name, StartDate, State and Type unconditionally, then takes VersionNumber. It has no notion of local changes, so a dirty field loses to the database value. The entity already tracks modified properties in DirtyProperties. The fix is to guard each copy with a check that the property name is not in that set, and to keep VersionNumber unconditional so the instance still advances to the newer version. The same pattern applies to the other entities' MergeVersions, such as Portal, AdCampaign, Market and OperationType, so they all behave alike.

The subtle case is Currency. It is probably a reference resolved from CurrencyCode, and setting the code is likely what marks the entity dirty, so the key that gets recorded is "CurrencyCode", not "Currency". I guard Currency on "CurrencyCode". That way the reference and its code stay together and a locally chosen currency doesn't get its object replaced under a kept code. This will match how AdCampaign treats PlafondCurrency once it is guarded on "PlafondCurrencyCode" the same way. I should confirm that the setters really record these exact names, because a mismatched string silently disables the guard.

A test should modify a few properties, including CurrencyCode, and merge a version that differs in all of them. It should then check three things: the dirty fields and the Currency reference keep their local values, the clean fields take the incoming values, and VersionNumber always updates.